Several local variables across the common and mapping code carry names like Key, fs, t, d1/d2 and number1/number2 that say nothing about what they hold. That makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the method that works out the installed .NET version, the registry key under SOFTWARE\Microsoft\Net Framework Setup\NDP\v4\Full is held in a local named Key. The name is capitalised like a type or property and says nothing about which key it is. The logic stays as it is: result starts as Environment.Version, and if the key exists and has a Release value, it is cast to int and passed to CheckFor45PlusVersion. I rename the local to ndpKey so it reads as the NDP setup key and no longer looks like a member. This is part of a broader cleanup that gives the stream readers, loop variables and threshold comparisons clearer names in other files.

Only the identifier changes. The 32-bit registry view, the subkey path, the null checks and the using disposal all stay the same. I only need to make sure every use inside the using block is updated. No new behaviour needs a test, but the existing version-detection path should still build and return the same string as before.